In IsDelegateCreatableFromMethodInfo<T>, the parameter arrays are named parameters1 and parameters2. A reader can't tell which one belongs to the delegate's Invoke signature and which to the candidate method. Give them descriptive names so the comparison reads clearly. Behaviour must stay exactly the same.

The method gets Invoke from the delegate type T and reads its parameters into parameters1. It reads the candidate method's parameters into parameters2. If the lengths differ, it returns false. It also returns false as soon as any pair of parameter types at the same index is not equal. The logic is fine. The trouble is that the numbered names hide which side is which, so anyone checking the comparison has to trace back to the GetParameters calls. Renaming them to delegateParameters and methodParameters says this at every use. I'll keep methodInfo as it is for now; renaming it too would widen the change, though it is arguably also unclear.

This is a pure rename. The length check, the loop bound and the per-index type equality keep the same meaning, and the code after the loop is not touched. The same kind of vague-name cleanup is happening in other files, so this stays consistent with it. No new test is needed. Existing tests, if any, should still pass: a delegate type and method with matching parameter types give true, and a count mismatch or a type mismatch gives false.